Several monthly stock-movement reports, including the mid-class analysis report, keep their totals-row column lists inline. These are long SUM(...) strings copied between services with small differences that are hard to spot. I want each report's totals definition kept apart from its query-building code, so the totals for all these reports can be reviewed and maintained together. Every report's totals row and ordering must stay exactly as they are today.

Today RptMonthJXCMidClassAnalysisAppService overrides GetSumSqlString inline and returns a long list of SUM(column) AS column entries, from init_qty through diff_cost_amt. The aliases have to match the property names on RptMonthJXCAnalysisDTO so the totals row binds the same way the detail rows do. The big-class, brand, historical-stock and daysum-by-item services carry near-copies of this list, and they differ slightly. Some write "as" instead of "AS", and the historical stock list sums compute_settle_amt twice. Putting these overrides next to one another makes such drift easier to see. I plan to make the class partial and move the GetSumSqlString override into a separate partial declaration. This leaves the class hierarchy and the BaseReportAppService contract untouched, unlike a shared helper or a change to the base class. The default-sort override stays where it is in this file.

The main risk is losing the override altogether. Whether the build would catch that depends on whether GetSumSqlString is abstract or virtual in the base class, and I still need to check. If it is only virtual, a missing override would quietly fall back to the base behaviour. The other partial declaration has to use the same namespace and class name and provide the override exactly once. The same applies to the sibling services that also become partial. A test should run the mid-class report and assert that the totals row has the same columns and values as before, with aliases still matching the DTO properties.